When a level's timer runs out, the level should end on the GameOver screen with "Time Up" as the reason and no revive offer. A rule broken earlier should not carry over into the next try. Losing by declining, by the count running out, or by one hit in Extreme should also clear the rule count. Tests should pin all of this down.

The existing loss test only checks the GameOver scene. I am extending it to check that Level_win_lose is false and that RALVENIXGameConstants.noOfRulesNotFollowed is back to 0 after a crash followed by declining or waiting. Before the crash I set noOfRulesNotFollowed to 1, so the test shows the count really gets cleared. The revive time-over path in GamePlayManager already sets Level_win_lose to false; it now also zeroes the rule count. The timer in UIManager used to set reasonToLose and GAMELOSE directly on every frame after time hit zero. It will instead clear both flags and call gm.TimeUp once, guarded by levelEnd. I am assuming TimeUp sets the reason and loads GameOver; I still need to check that.

The new test runs out the clock. It enters the level, sets Level_win_lose to true, and presses and releases the accelerator so play is live. It then drops Gm.maxTimeInSeconds to 1 and waits 2. It asserts the GameOver scene, "Time Up" as reasonToLose, and Level_win_lose false, so a stale win cannot leak through. I assert on reasonToLose and Level_win_lose as well as the scene. The scene shows the outcome the player sees, though the revive time-over path in GamePlayManager also loads GameOver, so reaching it does not by itself show that no revive was offered.